Copying a whole workflow definition into another service does not work when the owners are copied along with it. That step fails outright, so the copy stops before its data ranges (HR_WF_ProcessRange) exist for the new definition. Users expect the copy to be usable straight away. It should keep the source's owners and the ranges those owners hold, its managers (the XPDL responsibles) and its end-of-process receivers. It should land unpublished in the target service with its own copy of the form. Otherwise every copied workflow has to be rebuilt by hand.

Today CopyWorkflow runs several steps that depend on flags in wfInfo. CopyWFDef inserts a new t_wf_DefProcess row with a fresh id and code, unpublished, with the requested form. Before saving, it empties RedefinableHeader/Responsibles in the XPDL. It also hands the document back through its out parameter. CopyWFManager then reloads both XPDLs through the private Xpdl helper and copies the source's Responsibles inner XML into the new one. It saves the result with SetProcDefXml. CopyWFOwnerRight simply throws NotImplementedException, so any copy with IsCopyWFOwner set dies at that point.

The main thing missing is the owner rights. The owners themselves (HRMS_ServiceProcesses) are copied somewhere else. Their data ranges live in HR_WF_ProcessRange, keyed by FProcessID, FOwnerID, FOwnerType and FRange. To copy them I select those columns for the source id. I build rows on WorkflowRightRangeDB.Instance.EmptyTable with FProcessID set to the destination id, and let WorkflowRightRange DB.Instance.Save write them. Going through the existing range store, rather than a raw INSERT, means any id generation or bookkeeping it does, probably FID, stays in one place. I still need to confirm that Save fills FID and that the column types in EmptyTable accept a Guid for FProcessID. The test fixture writes that column as nvarchar(36).

The manager handling does extra work for no gain. CopyWFDef strips the responsibles, and CopyWFManager then fetches the XPDL again and puts them back. That second write also probably competes with the XmlDocument that CopyWFDef already returned. If a later step saves that document, for example while rewriting the form, it saves the stripped version and the managers are lost again. The simpler shape is to leave Responsibles in place when CopyWFDef copies the XPDL. CopyWFManager then becomes a no-op, with its summary saying the managers came across with the definition. The Xpdl helper has no other use here, so it goes. I keep the CopyWFManager method itself because CopyWorkflow calls it.

One consequence needs a look before I settle this. With the responsibles kept by CopyWFDef, the managers are copied even when IsCopyWFManager is false. I need to check what CopyWorkflow does with that flag. If callers rely on leaving managers out, the clearing has to happen there and not in CopyWFDef. The CopyWFDef summary also has to drop its claim that the copy is made without managers.

Some edge cases are simple. A source with no range rows gives an empty table, and saving it should write nothing, which I expect Save to tolerate. Owners whose ranges reference other organisation units keep those references unchanged. That matches copying within the same database.

The test should do a full copy into a freshly created service. That service has a variant matching the form's key field. The source definition has a Position manager, an owner (o.Clerk) with a range row pointing at o.Dept, and an end-of-process receiver. All the copy flags are set. The test should then check the following. The copy sits in the target service, unpublished, with the start activity named after the service. It has a form of its own that passes CheckForm. Its XPDL still contains the manager. It has exactly one HRMS_ServiceProcesses owner row for the clerk, and an HR_WF_ProcessRange row for that owner with FRange equal to the department. Its receiver row carries o.Dora.